Copy battles still take their spawn data from numbered per-scene tables, one table per segment. The copy scene files keep each segment's monster list as JSON under a CopyStructure section, and those files are not read. Copies built from these files need to spawn their waves, advance between segments, and end in a win once every monster has been killed.

At present BasePojo_bw can only fill itself from an Excel-style row. LoadConfig_bw walks FieldNameList and, for each name, finds a public instance property with a case-insensitive lookup. If the property exists, is writable and the value is non-null, it converts the value with Convert.ChangeType and sets it. The monster entries in a scene file's CopyStructure arrive as JSONObjects, so SceneMonsterPojo_bw has no way to load from them. I could write a separate JSON parser inside SceneMonsterPojo_bw. I prefer to move the lookup-convert-set step into one private SetField_bw and add a LoadConfig_bw overload that walks the JSONObject's key/value pairs. Both sources then follow the same rules. Null values and unknown keys stay silently ignored. Write-only properties still qualify because only CanWrite is checked, so the JSON key "num" can set MonNum through a setter.

Convert.ChangeType has to handle whatever object types the JSON parser hands back, and I should probably check the numeric cases. The scene-loading and battle code changes along with this. The test needs to cover a copy from a scene file that spawns its first segment with the right monster ids and segment order id. After every monster is killed, the copy-out request should report a win with the correct per-monster kill counts.